LegacyPlatformBuilder has a few redundant casts: a cast to PlatformPoint just to read gameObject, and (int) casts on an array length that is already an int. They add noise and draw IDE and analyzer warnings. I want them gone without changing behaviour.

When the builder gathers platform points, it casts each entry of components to PlatformPoint only to read gameObject. That property probably lives on Component, so the cast adds nothing, assuming components is typed as a Component array or a subtype. I still need to check where components comes from. If it is filled by a typed lookup for PlatformPoint, every element already has that type. Removing the cast then only drops a check that could never fail. If the array could hold other component types, the cast was acting as a hidden type check, and I should know that before removing it. In the two UV-generation routines, meshVertices.Length is already an int, so the (int) wrapper and its parentheses are a pure no-op.

I'm choosing to delete the casts, not to silence the warnings with pragmas, because there is no real conversion to keep. Later code in the file uses the points and meshSize values these lines set. A check should show the same point list, and UV arrays of the same size as mesh.vertices, as before.